Events that call a stored procedure with user-defined fields do not behave correctly. The parameter-name lookup against sys.parameters runs outside the open transaction, which the connection probably rejects while a transaction is active. Also, each user-defined field is converted to its declared type (Boolean, date, short, int, decimal, text), but the value that reaches the procedure parameter is the raw, unconverted one. A second stray parameter named after the field may be sent as well. The procedure should receive exactly one parameter per name, carrying the typed value, and the lookup should work inside the transaction.

For each event, the loop first reads the parameter names of evItem.StoredProcedure from sys.parameters through conn.Query, but it does not pass trans. With SQL Server, a command on a connection that has a pending local transaction usually has to be enlisted in it, so this lookup probably throws before any parameters are built. Passing transaction: trans to the lookup fixes that. The query is read-only metadata, so running it inside the transaction does not change what it returns. The comment above it also needs to say that it runs in the transaction.

The second problem is in the user-defined field branch. The switch on fld.Type converts the value and calls p.Add(fld.Field, …). Right after the switch, p.Add(prm, request.UserDefinedFields[...].Value) adds the raw value. If fld.Field and prm are the same name, the raw value probably replaces the converted one. If they differ only in case or otherwise, DynamicParameters gets two entries. In either case the ELBELORBoolConverter result and the GetValue<T> conversions never reach the procedure as intended. Rather than deleting the trailing Add and keying on fld.Field, I keep prm as the single key, because prm is the name the procedure actually declares. Each case assigns a local value, and one p.Add(prm, value) follows the switch. The default case still throws NotSupportedException, so value is always assigned before use.

A test should cover a procedure with a Boolean user-defined field and a date field, called inside a transaction. It should check that the lookup succeeds, that the procedure receives the converted values rather than the raw strings, and that no parameter named after fld.Field is sent alongside prm. An unknown field type should still raise NotSupportedException.